The FTP upload routines create an FtpClient and never release it. The connection to the server stays open after each upload. Repeated sends therefore leave established connections to port 21 behind. Uploads should close their FTP connection when they finish, whether the upload succeeds or fails.

In both send methods, inside the retry try block, I create an `FtpClient` with the hostname, username and password. I then set `EncryptionMode` to Explicit, connect and upload. Nothing disposes the client, so the socket stays open until the garbage collector finalizes it, if it ever does. A test that checks the active TCP connections right after an upload would still find one established to port 21. The retry loop makes this worse, because every failed attempt leaves another client behind.

A C# 8 `using` declaration is the smallest fix. It disposes the client at the end of the enclosing block, which covers the success path, the early returns and the exceptions the catch swallows. I could instead wrap the body in a `using (...) { }` block or call Disconnect explicitly. The first adds nesting to two methods, and the second misses the exception path. The test should assert that, after uploading both a file and a byte array, no established connection to remote port 21 remains.